The method that evaluates the next formula argument is named OffsetPolygons. That name says nothing about what the method does, so every formula function that calls it is hard to read. Give the method a name that describes evaluating the next argument, and use it at all call sites.

Many formula functions here call OffsetPolygons on an evaluator object with three context arguments. The result is then checked for TFlxFormulaErrorValue or used as the value of the next argument. In this file the call happens twice. One call runs only when Location > 2, and the comment there says that with fewer than three arguments the scan runs row by row. The other runs only when Location > 1. The method name is unclear and gives no hint of this role. I'm renaming it EvaluateNext, which matches how every caller uses it: it evaluates the next operand on the argument stack.

This is only a rename, so the arguments, the error checks and the Location guards stay exactly as they are. The declaration and every caller must be updated together, and many other files call it too. I still need to look for overrides or interface declarations of the method so that none keep the old name. A build that no longer finds any reference to OffsetPolygons, plus the existing formula tests passing unchanged, should confirm the rename changed nothing in behaviour.